Transient events keyed to a valve's state do not fire when they should. An event on a relief valve's "Valve Opens" state never starts, even when the valve clearly opens during the run. Events on a check valve's or a pressure control valve's state are also unreliable. The "equals" comparison these events rely on is actually evaluated as "greater than", and the stored valve states are compared as raw status codes instead of the closed/open/opening/closing values the event dialog offers. State events should start at the moment the valve actually reaches or changes into the chosen state.

In the event start logic, codes 8, 9 and 10 compare a valve's state with the threshold the user picked. Codes 9 and 10 set CurrentOperator to CompareOperatorEnum.IsEqualTo. That enum member is 0, and TestEvent reads 0 as "greater than"; its equality code is 2. Code 8 already works around this with a literal 2 and a comment explaining why. So the relief valve and PCV events test state > threshold. A threshold of 3 compared against a value of 3 never passes, and a threshold of 1 passes only for larger values.

The values being compared are also wrong. The relief valve's TransientState is a jctstatusEnum, the way ReliefValveCalc keeps it, but the event code treats it as 0 closed, 1 open, 3 opening, 4 closing. jctstatusOpen is 0, so the branch with no opening data reads an open valve as closed. The "opens" and "closes" shortcuts (closed reports 3, open reports 4) also describe a steady state, not a change. The PCV's TransientState is a cvStateEnum and is compared raw as well. Only the check valve is already collapsed to 0 or 1 against jctstatusClosed.

I will fix the operator at its source. I will renumber CompareOperatorEnum so its members carry TestEvent's codes, with IsEqualTo at 2, IsGreaterThan at 0 and IsLessThan at 4. Code 8 can then drop the literal 2 and use the enum. Patching each case with literals would leave the enum lying for the next reader. I will look for any other user of the enum to confirm that none of them depend on the old numbers.

For the relief valve I want one translation from its jctstatusEnum to the event values, used by both the start logic here and the matching event code in SolveMod, so the two places cannot drift apart. Closed maps to 0, opening to 3, closing to 4, and every other status maps to 1. When no opening transient exists, "opens" should be the edge where the state is now 1 and was 0 one step earlier. "Closes" is the reverse edge. That requires ReliefValve to remember the previous step's state. I will add TransientStateLastStep and initialise it to TransientState at transient start, so no false edge fires at time zero. Something also has to copy the state into it every step before ReliefValveCalc updates it. That update probably belongs in the relief valve's per-step calculation, and I still need to check exactly where it should go. The And here is the non-short-circuit form, but both sides are plain reads, so that is harmless. For the PCV I will map cvStateFailedClosed and cvStateFailedClosedPermanent to 0 and everything else to 1, which matches the event's closed/open choice.

Some edge cases need care. When an opening or closing transient exists, the mapped state is compared directly, so a threshold of 3 matches while the valve is opening. Thresholds other than 3 or 4 compare with the mapped state. A PRV or PCV target of the wrong type leaves the value at 0, which is unchanged.

A test should build a small network with an exit relief valve that is closed in the steady run and is pushed open by a flow stoppage. A second assigned flow should be keyed to that valve's "Valve Opens" event. The test should assert that the second flow's event starts at the time the relief valve opens. Before this fix that event never starts at all.